The facility queue offers no public way for outside callers to walk its items under the name they expect, such as the arrive step looking for requests waiting on an entity, nor to empty it directly. Callers need both so they can inspect and reset the queue.

Today the queue exposes its contents through Items(), which returns GetItemList(). Emptying is reachable only through ClearState, which takes a ResultKind and, for this queue, just drops the objects without doing anything with them. Callers elsewhere probably expect a GetStatistics() accessor and a parameterless Clear(), so they have nothing to bind to. I'd rather not rewrite those callers or rename Items(). Instead I'll add two thin members. GetStatistics() returns the same GetItemList() that Items() does, and Clear() forwards to ClearState with default(ResultKind).

The catch is that default(ResultKind) is whatever the enum's zero value is. I still need to confirm that ClearState ignores the kind in the branch that just drops items. I also need to check whether it behaves differently for overriding subclasses, since it may be virtual. A test should show that GetStatistics() yields the same items as Items(). It should also show that Clear() leaves the queue empty without processing any item.